Several UI test classes each carry their own private copy of the same two helpers: one turns a language-sheet key into the text the game shows, the other reads the newest toast on the window canvas. The copies have drifted. They go by different names (Translate, Say, Translated), and one toast reader looks up a fixed path instead of scanning for the newest toast. Tests that look identical can therefore check different things. I want one shared version of each, used by every test, so that toast and translation checks behave the same everywhere.

Right now StoreTests has a private Toast() and a private Translate(key). RewardTests has Say(key) and Toast(). PropTests has Say(key) and its own Toast(). ServerTests has Translated(key). All four translation helpers do the same thing: MyLocalization.ins.Translate(AttributeTabel.GetString(key)). Only the name differs. The toast helpers in StoreTests and RewardTests walk the children of "Canvas_window" from the last one back, and return the text of the first child named "Toast". That gives the newest toast, or null if there is none.

The outlier is PropTests. Its Toast() calls EngineHost.Find("Canvas_window/Toast") and returns null when nothing is found. A path lookup probably resolves to whichever "Toast" child it meets first, which could be an older toast that is still fading out. It would then miss the one the last click produced. That difference is the real reason not to leave the copies alone. A prop test asserting diamondUnable or diamondNotToBuy could compare against a stale toast when several are on screen.

TestGame is already the static class every test uses to boot the game, so it is the natural home. I'll add public Say(key) and Toast() there. Toast() takes the scan-from-the-end form, because "newest toast" is what every assertion actually means. TestGame needs using UnityEngine.UI for Text. I'll pick Say as the shared name because it is short and reads well inline. I considered a base class for the tests, but these classes have no common parent, and a static helper fits how TestGame is already used.

Then every call site switches over. In StoreTests that covers the buySuccess, diamondUnable, buyFail, fullEnergy, kNoLimitEnergy and buyCoinTips checks, plus the literal-string toast checks for the full chance and coin counts. In RewardTests it covers the lottery key, pack, key-code and bargain checks. In PropTests it covers the two prop-buy toasts. In ServerTests it covers myRange, noRank and nameExits. Each private copy gets deleted. Other test files probably carry the same duplicates and still need a look. The assertions themselves stay the same: the same keys, the same literal Chinese messages, and the same Regex on the no-limit-energy toast.

There is one behavioural edge. The shared Toast() calls GameObject.Find("Canvas_window").transform directly, so if the window canvas were missing it would throw instead of returning null. The PropTests version returned null in that case too, just as it did when the toast itself was absent. Every caller asserts right after UI interaction on a booted game, so the canvas should be there. A throw would also be a clearer failure than a null mismatch. When no toast exists, the new helper still returns null, so Assert.Equal against an expected string fails visibly either way.

No new test is needed for the helpers themselves. The existing suites are the check. StoreTests, RewardTests, PropTests and ServerTests should all pass unchanged in meaning. The PropTests toast assertions should now be pinned to the newest toast, and a failure in any of them would show where the old path lookup had been masking a different toast. I'll also make sure no test still refers to a removed private helper, and that EngineHost.errors stays empty in the runs that assert it.